Property handlers always start a new value from a fixed fallback: zero, or null for nullable types. They ignore any default value that the class data defines for the property, so new objects come up with the wrong initial values. The nullable short handler, like the other numeric and enumeration handlers, needs a way to be built with a per-index default taken from the class definition. When no usable default exists, it should keep its current behaviour. The file also has to build cleanly against the renamed attribute-name constants and the other element API changes made alongside this.

Today `NullableShortPropertyHandler` has one constructor. It passes `_ => default` to the base, so every index starts as null whatever the class data says. The sibling handlers for float, double, unsigned byte, short and long, and enumeration are getting an overload that takes a `Func<int, Classes.Elements.IValue>`. This handler should match them, so whatever builds handlers from class data can treat them all the same way.

I'll add a second constructor and keep the existing one as it is. In the new one, each index calls the supplied function, casts the result with `As<Classes.Elements.Short>()`, and uses `Content.ToInt16()` when that gives an element. If the function returns null, or an element of another type, the pattern match fails and I fall back to `default(short?)`. That keeps the old null start for this nullable type. Non-nullable siblings fall back to zero with `??` instead. Here I use an `is { }` pattern because the result has to be a nullable short. I am keeping the defaulting inside the handler, not resolving defaults at the call site, so that each handler owns the conversion from element to CLR value.

A few compile fixes come with it. `IValue` now probably resolves ambiguously between two namespaces, so I alias it to the classes-element one. The bare `new ElementState(null)` is probably ambiguous against another constructor overload, so I cast it to `(string)null`. The object-name lookup moves from `StandardNames.sAttr.sObjName` to `AttributeSet.OBJECT_NAME`, to follow the constant renames seen in the enumeration handler. The string validation's exception message becomes a plain literal with the same text, so it no longer uses `nameof` on the local it is initialising.

A test should build the handler with a function that returns a Short element and check that the value comes through. It should also check that a null return and a non-Short element both give null. The old constructor should still give null. The object-reference lookup should still find the referenced object's attributes under the renamed key.